After logging on, the Logon page sends the user to whatever address arrives in ReturnUrl, including pages on other sites. It should only go to a path on this site and otherwise fall back to the default content page, so a crafted logon link cannot take users elsewhere.

Right now, once the session cookie is stored, the Logon page takes Request["ReturnUrl"] as the redirect target whenever it is non-empty, and uses "~/Content.aspx" only when it is empty. A value that only looks like a path still counts as a full address. Browsers read "//host" as another host, and they read "/\host" the same way. They also drop tabs and newlines, so "/<tab>/host" turns into "//host". I want to accept a value only if it starts with a single "/" that is not followed by another slash, a backslash or any whitespace. Every other value falls back to the default page.

I'll do this with a Regex.IsMatch anchored at the start, using a negative lookahead for [/\\\s]. It reads as one rule and covers the whole whitespace class. A plain check for "starts with '/'" would still let all three of those forms through. MVC's Url.IsLocalUrl is probably not available to this WebForms page. One side effect is that relative values such as "Content.aspx" or "~/x" also fall back to the default page. Forms authentication probably always builds ReturnUrl as a rooted path, but I still need to confirm that. Tests should show that "/Content.aspx?x=1" is kept, and that "//host", "/\host", a tab-prefixed form and an absolute URL all end up on Content.aspx.